Some code in the scroll controller classes is noisy. One line casts an int local to int again in a bounds check, and another ends in a doubled semicolon. I want these removed so the code reads cleanly and warnings go quiet, and nothing about behaviour should change.

ex_resource is already declared as int, since it comes from Mathf.CeilToInt. So the (int) cast in the check against DOS.resource_max does nothing. The comparison still promotes to whatever type resource_max has, and the clamp still covers both too-large and negative values. In the dev-gene item text, item_text4 = string.Empty is followed by a stray empty statement. Neither of these is a bug, only noise. The fix is to drop the redundant cast and the extra semicolon.

I keep the (int) on DOS.resource_max in the assignment, because that type is probably not int and the assignment needs it. The same kind of cleanup belongs in the sibling classes: an int-to-int cast on need_resource in ScrollControllerHome2, and a doubled semicolon in EquipSubShip. There is nothing new to test. The existing clamp and text output should stay identical.